The hand-written serializer for view.PBViewArmy, and many sibling serializers, no longer compile against the protobuf-net library this project ships with. They reference a subtype-check helper on TypeModel and a varint wire-type name that this version does not provide. Every serializer needs to build again and keep the same wire output and the same rejection of unexpected subtypes.

The Write method for view.PBViewArmy first checks that the instance is exactly PBViewArmy and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype if it is not. It then writes key, hasSoldiers and hasSoldierLevel as varint fields 1, 4 and 5 using ProtoBuf.WireType.Varint. The protobuf-net build we reference probably has neither that static helper nor an enum member called Varint. Its varint member appears to be spelled Variant, as in older protobuf-net releases. So the problem is naming and API surface, not behaviour. I could add a shim to the library instead, but changing a third-party assembly is worse than adjusting our callers. Variant has the same numeric value, so the bytes written stay identical.

For the subtype guard, I throw System.InvalidOperationException inline with "Unexpected sub-type: " plus the runtime type's FullName. The exact exception type the old helper raised still needs a look, and any caller that catches it may depend on it. The same edit applies to PBViewArmySoldierCount, PBViewArmySoldierLevel, PBViewUserServerInfo, PBColumn, PBViewArenaRevenge, and the userconfigs serializers PBActivityRuleConf and PBGiftpackageConf. I should also search the project for any remaining Varint or ThrowUnexpectedSubtype references. A test should round-trip a PBViewArmy with key and both flags set and compare the bytes with a known encoding. It should also confirm that passing a subclass throws InvalidOperationException.